On the distributorship form, typing something that is not a number into the approx. turnover, sales team size or Year 1 / Year 2 quantity boxes crashes the form with an unhandled error instead of showing the usual warning. Separately, adding a "company in area" row silently does nothing, or crashes, when no product is picked in the sales-plan product combo, even though that row has nothing to do with products. Bad numeric input should get the existing friendly warning and focus the box. Adding a company in area should no longer depend on the product combo.

In uBtnAddCompaniesInArea_Click the validation passes the turnover and team size text straight to Convert.ToDecimal and Convert.ToInt32. The earlier branches catch empty input, but text like "abc" or "12x" makes these calls throw a FormatException, and a value too large for the type throws an overflow, so the user never reaches "Please enter valid approx. turnover." The sales-plan handler has the same problem with Convert.ToDecimal on uTxtQuantityYear1 and uTxtQuantityYear2. After its validations the company handler also casts uCmbProducts.SelectedItem.ListObject to evsaro_product_master and returns if that is null. That ties a company row to the sales-plan product combo. If SelectedItem is null it throws, and if ListObject is null the click silently does nothing. The variable v is probably unused when the DistributorshipCompaniesInArea item is built, so I want to confirm that before I delete the lookup.

For turnover and team size I'll use decimal.TryParse and int.TryParse in the existing else-if, combined with the "<= 0" test. Then unparseable, overflowing, zero and negative input all reach the same warning and focus. Both parse calls take the current culture, as the Convert calls did. The two quantity checks read more cleanly with a small static helper that returns 0 on failure. Because 0 already fails the "<= 0" check, bad input shows the existing "Please enter Quantity (Year1/Year2)." message without a new branch. I'm not wrapping the whole handler in a try/catch, because that would hide which field is wrong and lose the per-field focus.

Nothing else should need to change if v really is unused. Tests should show that "abc", "-5", "0" and an oversized number in each of the four boxes raise the matching warning, focus that box and throw nothing. Valid positive values should still pass. Adding a company in area should also work with the product combo on its first entry or empty.